In the configuration GUI, the property editors that the device module opens through its configurator events come up without the allowed and denied object lists. Users cannot see or edit those IAllowDenyInfo lists when setting up a device, user group, selected project node or link property. The settings form should show these lists.

The startup code creates a StartupManager, registers it with the manager and as the monitoring manager, then goes on to plugin and icon loading. Nothing tells LowEventManager which control to use for configurator requests. When the device module raises a configurator event through ReiseConfigurator, there is probably no registered configurator for it, so the allow/deny lists never appear in the settings form.

I will register a configurator right after the startup manager setup. For each of EventType.ShowUserGroupConfigurator, DEVICE_INFO_SELECTED, SelectedNodeInProject and LinkProperty, I map to BaseAllowDenyConfigurationControl through LowEventManager.Instance.RegisterConfigurator. A loop over the four types avoids repeating the call. This needs the Core.Controls and Engine.Controls usings. I still need to check whether RegisterConfigurator replaces an existing mapping or adds another one. I also need to check whether some plugin registers its own control for these types later. A test should raise each of the four events and confirm that the form hosts BaseAllowDenyConfigurationControl.